The Usb class's enums are being cleaned up. The pile of alias names that pointed at the same members is going away, and the window with the measurement start logic needs to follow. It still refers to names that will no longer exist. These are the close reasons UsbAccessNG and DeviceDifferent, the global key DeviceSeries and the extension board value ExtensionBordS3. Once the aliases go, the project will not build. The window should use the remaining enum member names so that the USB access and series-mismatch error boxes, the series check and the SSCNET error message keep working.

Right now, when the USB connection is not open, this window looks at usb.IsOpenReason. It compares it with Usb.USBCloseReason.UsbAccessNG to show USB_ACCESS_ERR, and with DeviceDifferent to show COMMON_DIFF_SERIES_ERROR. It does this in two places. One uses the task-modal MessageBoxW with the 0x2000 flag and no owner. The other uses MessageBox.Show inside the measurement start path. Separately, it reads the current series string from the global variable set under GlobalKeys.DeviceSeries and compares it with "VC2" or "VPS" against usb.SeriesType. When PeakFreq is 0, it checks extensionBoardType against ExtensionBordTypes.ExtensionBordS3 before showing MESSAGE_SSCNET3_CONNECT_ERROR.

The cause is the enum cleanup in the Usb class. There, whole blocks of alias names in DeviceTypes are being dropped. Restart-status names such as Reflect and NG stop being aliases and get their own values. NOT_MOTORLESS moves out from under MotorUnKnown. The names this window uses are probably aliases of the same kind, so they have to be replaced with members that stay. I could keep a few aliases alive just for this window, but that defeats the cleanup. Changing the call sites is the direct fix.

The mapping I use here is UsbAccessNG to NEW_FW_ERROR, DeviceDifferent to SERIAL_DIFF, DeviceSeries to SeriesFlag, and ExtensionBordS3 to SSCNET3. This needs care, because the cleanup can change values as well as names. Reflect and NG already get new values of 3 and 4, so a rename is not automatically a no-op. Other windows in the same pass pick different members for what looks like the same check: NO_APPLIC and DIFF_SERIES for the close reasons, SSCNET_V for the SSCNET board, and CURRENT_FUNCCLASSID for the series key. I still need to look at what Usb actually sets IsOpenReason to on an access failure and on a series mismatch, and what ExtensionBordType() returns for an SSCNET III board. Otherwise the error boxes can stop appearing, or show the wrong text, without anything failing to compile. The global key matters in the same way. If whatever stores the series string writes it under a different key, Contains will return false and the series comparison will be skipped.

A test should cover three things. For each close reason the USB layer can report, the matching message text should appear in both the MessageBoxW path and the MessageBox.Show path. When the stored series string is "VC2" or "VPS" and the attached device matches, the window should take the matching branch, and a mismatch should not. With PeakFreq at 0 on an SSCNET III board, MESSAGE_SSCNET3_CONNECT_ERROR should be shown and button.IsRunning cleared.